VariablePhotoCapturedEventArgs and VariablePhotoSequenceCapture in Windows.Media.Capture.Core are not complete. Their equality and hashing comments say they prefer an inner object reference, but the classes have no way to be created around a native object that marshaling hands them. They also offer equality with no matching inequality. Both classes, like the other sealed capture wrappers, should be buildable from a native reference, and their interface views should be created only when first used. Comparing instances should work in both directions. Without this, native event args and sequence-capture objects cannot be surfaced to managed callers.

Right now these two sealed partial classes only carry identity logic. The comments say the pointer comes from _inner when present and from NativeObject otherwise, and that both == and GetHashCode read that pointer. Nothing in the class gives _inner a value. There is also no way to wrap an incoming IObjectReference, no default-interface accessor, and no inequality operator to pair with ==. Other parts of the partial class probably refer to _default, CreateDefaultInterface, CreateCapture2Interface and IsOverridableInterface. I still need to check where those are declared, so I don't end up with duplicates or unresolved names.

I'll give each class an internal constructor that takes an IObjectReference. It calls As with the IID of the default interface's helper type, so _inner holds a reference to that exact interface. The views themselves I want to build on first use, so the default interface goes behind a Lazy and _default reads its Value. The only alternative the code suggests is to create every view up front, which costs work for objects that are often only passed along. VariablePhotoSequenceCapture also has IVariablePhotoSequenceCapture2. That goes into a type-keyed dictionary of Lazy entries, so the class can find a secondary view by its interface type. VariablePhotoCapturedEventArgs has no secondary interface, so it gets no dictionary. This matches the shape being used for MediaFrameSourceGroup, MediaFrameSourceInfo, DepthMediaFrame and the video profile classes.

Both classes are sealed, so IsOverridableInterface always returns false. The custom query path should never treat an IID as overridable here. The inequality operator is simply the negation of ==, so it gives the opposite answers and handles nulls exactly as == does. Whether == copes with null operands still needs a look, because != inherits that behaviour.

There are a few edge cases to keep in mind. _inner starts as null in its field initializer, and the fallback to NativeObject has to keep working for instances created some other way. Only the new constructor sets _inner. If the incoming object does not support the default interface, As will fail at construction rather than later. That is the right place to fail. A Lazy view may still be requested from several threads, and the default Lazy mode creates the view only once. The sibling classes in the Frames and Capture namespaces need the same members, or marshaling for them breaks in the same way.

Tests should wrap the same native object twice and check that == is true, != is false and the hash codes match. They should also compare two different native objects. Creating either class must not build the default view until a member is accessed. For the sequence capture, the IVariablePhotoSequenceCapture2 entry should resolve through the dictionary. IsOverridableInterface should return false for any IID.